In SettingsMenuView.SetScale the scale factor for the settings holder's children is held in a one-letter variable, `k`, which says nothing about what it is. Readers have to trace its use to work out what it means. The variable should carry a descriptive name. Scaling behaviour on phones and pads must stay exactly as it is.

SetScale reads ApplicationController.inst.ContentRatio and starts `k` at 1f. It sets `k` to 0.8f when the ratio is at least 0.7f, and to 0.9f when the ratio is at least 0.65f but below 0.7f. On a pad it sets holder.offsetMax to (0, -150) and forces `k` to 0.9f. It then applies `k` as the x and y localScale of each direct child of holder. The logic is fine; only the name hides its purpose. I'll rename it to `scale`, a local with no clash, since it is exactly what is written into localScale.

This is a rename only. The thresholds, the pad override and the loop over children stay the same. The holder itself still keeps scale 1. Because the variable is local, nothing outside the method needs to change. Similar renames elsewhere, like the hint-button field typo and the image variable in AnimShine, belong to the same tidy-up. A test, if any, would just confirm the children get 0.8, 0.9 or 1 for the same ratios and on pads.